When a PDF's title-page thumbnail is generated, the resized bitmap is saved and then never released. Each opened document leaks a GDI+ image, and the file handle may stay held. The thumbnail should be freed as soon as it is written to disk.

Here the code takes titlePageBmp and calls ImageHelper.GetThumbnailImage with half the width and height. It saves the result to titlePath and then drops it without disposing. The returned Image wraps native GDI+ memory, so every book added to the list leaves a bitmap for the finalizer to collect. With many documents that builds up. It can also keep a stream alive behind the scenes, since GetThumbnailImage is being reworked to return an image backed by a MemoryStream that stays open. Wrapping the returned image in a using block around the Save call fixes this with the least code.

I'm not disposing titlePageBmp here. Its ownership probably lies elsewhere and still needs a look. The helper's own changes, such as disposing the cloned source and the icon handle cleanup, sit in the helper file. A test should check that the thumbnail file exists afterwards and can be reopened or overwritten, which shows no lock is left behind.